The resource key used for the folder-copy progress message is misspelled as "Coping" rather than "Copying". The folder-copy action should read its progress message from a correctly spelled resource key, so the name is clear and searchable and fits the rest of the resources.

The copy-folder installer action reports progress twice: once at StartPercent, before the destination directory is created if it does not exist, and once at EndPercent, just before it returns true. Both calls format Messages.CP_CopingFolder with FolderPath and CopyFolderPath. That key name is a misspelling of "Copying". Leaving it in place makes resource lookups awkward, and anyone adding related strings is likely to copy the mistake. I want to rename the key to CP_CopyingFolder and point both call sites at the new name. I am not adding an alias, because a duplicate key would keep the typo alive.

The resource file, and probably its generated Messages designer class, must change in step with this. Otherwise the build breaks. I still need to search the project for any other use of CP_CopingFolder, including localized resource files, so that no culture falls back to the default text. The format arguments stay the same, so the displayed text and its placeholder order do not change. A test should check that both progress reports still produce the same formatted message.